The cat and item bio panel has two problems. First, looking up a cat's display name anywhere also switches which cat the open panel refers to. A rename can then be saved under the wrong cat. Looking up a name should have no side effects.

Second, item 0, the room's own furniture, is about to be treated as always unlocked in the item list. It has no bio, so stepping to the previous or next item in the bio panel must never land on it.

`ImageID` in `BioManager` is a static field that tracks which cat or item has its bio open, and `SaveNameChange` renames that cat. `GetCatName` is static too, and it assigns the parsed sprite number to that same field. Any caller that only wants a name therefore moves the panel's target as a side effect. The smallest fix is to parse into a local inside `GetCatName` and leave the field alone. Reworking the field's ownership would be a bigger change than this needs. The local can keep the same name, because the lookup only uses it to build the `CUSTOMNAME_` key.

`ItemManager` is changing so that item 0 is placed into `UnlockedItems` whenever items are loaded, rather than being special-cased outside the list. Its counts shift to match: analytics and the item ratio subtract one, the full-inventory check compares against `RoomItems.Count`, and the saved count is the raw list size. The bio navigation loops walk `UnlockedItems`, so they would now pick item 0, which has no bio page. I am adding `OtherItemsID > 0` to the three selection conditions: the "below current" pass, its wraparound pass and the other direction's pass. I prefer this to removing item 0 from the list, because the list now deliberately means "present in the room".

There is an edge case. With only one real item unlocked, `ResultId` can stay at its initial -1 or its other sentinel, and I need to check how the existing code handles that case. Other consumers of `UnlockedItems` probably need a look for the same assumption. Tests should check three things. Calling `GetCatName` leaves the open bio's target unchanged. Previous and next never yield 0, including on wraparound. The ratio and the saved count match their old values.